Push button widgets parsed from XML do not respect their style settings. A border is switched on whenever a border setting is present at all, even when the setting turns it off. The title's rollover colour is never picked up from the style or node attributes the files actually use. Both should follow the markup.

In the PushButtonWidget style parsing, when showBorder is non-null the code sets returnArray.border.enabled to true. That means an explicit "off" value still produces a border. The fix is to assign showBorder itself rather than a constant. I still need to check what type the parser returns here, probably a nullable bool, since the null check stays and only a present value should override the default. The title rollover colour looks up "overStyleName.customColor" on the style node and "overColor" on the node. Neither looks like the attribute the widget markup defines for title rollover text. So the style lookup becomes "textRollOverColor" and the node fallback becomes "titleOverColor", keeping the same style-then-node precedence through the null-coalescing operator.

Tests should cover a style that disables the border and check that border.enabled is false, plus one that enables it. Another test should use a missing showBorder setting and confirm the default stays untouched. For the colour, one test sets only the style attribute, one sets only the node attribute, and one sets both, to confirm the style value wins. I should also check whether other widgets share the old attribute names.